The WebSample site has no browser-level check for its Grid page. Nothing confirms that the customer grid splits the customers across pages, leaves names off the first page when they belong on a later one, or reports the row a user clicks. A test for this behaviour (W10) is wanted so a regression in the grid shows up.

WebSampleTests already drives pages through GetAndPost. It first GETs a page and asserts on the HTML, then posts back with __EVENTTARGET and __EVENTARGUMENT and asserts on the answer. The toolbar test, for instance, posts "print" to tbrMain and expects lblHeard to read "Toolbar PrintAll;". The grid has no such test, and the summary comment lists scenarios only up to W9. I am adding a fact in the same shape and extending the summary to W6-W10.

On the GET, I assert that the rendered grid carries PageCount="2", that a row with RowKey="2" renders, and that "Carl Gauss" is absent. That last name is probably a customer that falls on the second page, so its absence shows paging actually trims the rows rather than just setting an attribute. I still need to check the sample data and page size to confirm it. For the postback I target grdCustomers with the argument "_SELECTITEM=2", which is the grid's select-item command format. I expect lblSelected to read "Selected 2", which pins down that ItemSelected fires with the clicked row's key. No production code needs to change.